Several section comments in the EvdaZa mod code open with short internal tags like W02/W07 or W03/W04. These codes mean nothing to a reader or new contributor. The comments should just describe what each section does, so the code reads on its own.

In this file, two section banners above Harmony patch classes still carry item codes. One sits above AcademicPreviewTargetsHook, which patches TargetHelper.CollectPreviewTargets, and reads "W02/W07". The other sits above EquipmentPreviewOwnerHook, which patches CardState.RemoveEquippedCharacterState, and reads "W03/W04". The rest of each comment already says what the section is for. The related files get the same cleanup: the A-codes on the relic effect classes, the F01/F02 overdamage banner, and the unclear local pp, which becomes magicPower. So here I only drop the code prefixes and keep the descriptive text word for word.

I considered swapping the codes for longer explanations. That would grow the change and risk wording that disagrees with the behaviour, so I keep the text as it is. Only comments change in this file. There is no behaviour to test; the build should simply stay the same. It is still worth searching the project for leftover tags of the same kind.